The HUD tests leave gaps and waste time. The life countdown tests move the simulated clock forward by fifteen minutes per case. The last-life case sits in a class of its own and builds the map HUD by hand. Nothing checks how the in-game HUD shows a run of unlimited lives. Nothing checks that the coins, lives and cash buttons open the right shop, or that an info message appears when no purchase can be made. I want short countdowns, one HUD test class, and coverage for those two areas.

Today `HudTests` sets `Game.lives` to `Game.maxLives - 1.5` and expects the life counter to read "15:00". It then steps the driver 900 seconds before checking that a life came back. `HudLastLifeTests` does the same with `maxLives - 0.5`. It builds the HUD through `Object.Instantiate(Resources.Load("Scenes/MapHUD"))`. Both cases spend a quarter hour of simulated time on one regeneration. Half a life mapping to 900 seconds suggests a full life takes about 1800 seconds. That ratio is what lets me shrink the fraction.

If I leave a hundredth of a life missing, `maxLives - 0.01` and `maxLives - 1.01`, the counter should read "00:18" and an 18-second step is enough. The integer part still drives `lifeText`. With 1.01 missing the display is `maxLives - 2`, and it goes to `maxLives - 1` once the fraction refills. Shrinking the fraction is better than stepping 900 seconds in smaller chunks, because the test should pin down the countdown and its end, not a fixed duration. The display format is still minutes and seconds, so "00:18" still checks the text formatting.

I am folding the last-life case into `HudTests`. A separate class only for that scenario adds nothing, and the `Scene("MapHUD")` helper the rest of the file probably uses already replaces the manual instantiate. The class and the hand-built HUD can go once I confirm `Scene` behaves the same. The case still checks that the last missing life comes back, so `lifeText` shows `maxLives` and the counter falls back to "-".

For the in-game HUD I set `Game.freeLives = 20` before loading "GameHUD". The expected state is this. The life button is hidden and the unlimited icon shows. `nextText` reads the `text_unlimitedLives` string. The counter uses an hours-minutes-seconds format and shows "00:00:19", probably because a second has passed by the time the scene loads; I'll confirm that when writing the test. `scoreText` is empty. After stepping 20 seconds and running a couple of frames, the life button should be back and `nextText` should return to `text_nextLifeIn`. Stepping exactly to the edge is fragile, so going one second past the displayed value checks the expiry without relying on rounding.

For the shop buttons I go through `ToMap()` and then load the map HUD. Tapping `coinsBtn` should open `BuyCoinsPopup`. Its `slot_3` price should match the "coins2" entry in `Config.mobileProducts`, which ties the displayed price to configuration instead of a literal. Tapping a slot should move the green checkmark to that slot and away from `slot_1`. Closing should destroy the popup, which I check through Unity's null comparison after a step. Tapping `lifeBtn` should open `BuyLivesPopup`, whose `slot_4` title is the wrapped `info_refill` text.

Last, with `Config.isBillingSupported` set to false, tapping `cashBtn` should show an `InfoPopup` with the text "Cannot make purchase right now. Try later". That popup should close like the others. Because this test changes global config, I need to check that `Boot()` or `ToMap()` resets it so later tests are not affected.